In the drawing choice panel, the code that handles a click on the sub-category tabs is hard to follow. The helper that works out which category a click leads to is called as if it returned the current category, and the local in the click handler is named `previousCategory`. Yet the value is then compared against `CurrentCategoryName` and used to pick the tab to switch to. A reader comes away with the opposite idea of what the code does. The names should say what the values are, and behaviour should not change. This is part of a wider naming cleanup across the Draw code.

`SubCategoryClicked` takes the clicked game object's name and passes it to `GetCurrentCategory`. It stores the result in `previousCategory` and returns early if that equals `CurrentCategoryName`. Otherwise it resets the scroll views and walks an if/else chain over "speedcat", "directioncat", "timercat", "movescat" and "endcat". Each branch sets `current_tab`, assigns `CurrentCategoryName`, activates the matching category object and marks a default button as pressed. The value is therefore the category the user is moving to. The helper itself branches on names such as "left_bg" together with the current `CurrentCategoryName`, so it computes a destination from the current state. Neither "current" nor "previous" describes that.

The fix is a pure rename. The helper becomes `GetNewCategory` and the local becomes `newCategory`, and each comparison in the chain reads from the renamed local. I am deliberately not restructuring the chain into a switch or a lookup table, even though the repeated branch bodies invite it. That would mix a behaviour-sensitive refactor into what should be a safe naming pass, and the `GameObject.Find` calls for the default buttons are easy to break. The early-return guard stays exactly as it is: a click that resolves to the already-active category still does nothing.

The helper is private, so its callers are probably all in this class. I still need to search the project for any other reference to `GetCurrentCategory`, for example a reflection-based or string-based message call, before I drop the old name. The same cleanup pass fixes `EnableDisbleHeaderButton`, the `clickedObejct` parameters, redundant `(GameObject)` casts and a few vague locals in other Draw files. I keep this file's edit limited to the two names so each piece stays easy to check.

Because nothing observable changes, a test should pin down current behaviour. Clicking a sub-category arrow from each starting category should land on the same `CurrentCategoryName` and `current_tab` as before. Clicking toward the already-active category should leave the state untouched.